When an upload fails partway through this upload handler, the file already written to the Upload folder stays on disk and the database connection opened for the request is left open. Failed uploads should leave nothing behind: no orphaned file and no dangling connection. Separately, e-mail uploads whose extension is lowercase (".msg", ".eml") are not recognised as messages, so the message-ID handling is skipped for them. It should apply regardless of extension case.

Right now Page_Load declares strCD (the generated upload name) and objDBOpration inside the `if` block within the try. The file is saved with SaveAs to ~/Upload/ + strCD before the connection is opened and before the long sequence of permission lookups and inserts runs. If anything throws after that point, the catch only builds the "Ex[Upload]: " message and calls Common.Error_Display. It cannot reach either variable, so the saved file is orphaned and an opened connection is never closed.

I'll move both declarations above the try and initialise them to null so the catch can see them. In the catch, I close the connection only when the object exists and blnConOpen is true. Then I delete the file only when strCD is set and File.Exists confirms it is there. Those guards cover the case where SaveAs itself threw and the case where the exception came before the connection was created. I'm doing the cleanup in the catch rather than a finally, because on the success path the file must stay and the connection is probably closed later in the block; that still needs a look.

The extension check compares against ".MSG" and ".EML" exactly, so lowercase names slip through. I'll uppercase the extension with Common.getculture(), following the culture-aware convention the project seems to use. Tests should cover two things. First, a forced failure after SaveAs leaves no file and no open connection. Second, a lowercase .msg upload goes through the Common.GetMsgId branch.